Connecting to a DP box over Bluetooth is fragile. Paired devices that have no name crash the device scan. Selected-device strings whose name contains a hyphen get split in the wrong place, so the address is wrong. An error flag stays set after a later connection succeeds. The app should connect reliably in all these cases.

The selected device is carried as one string, the device name and its address joined by a hyphen. The code recovers the parts with Result.Split('-'). If a name contains a hyphen, the pieces no longer line up as name and address. I split once, at LastIndexOf('-'): everything before it is the name, everything after is the address. I choose this over Split with a count, because Split with a count would cut at the first hyphen, and it is the name that may hold extra hyphens, not the address. The string without any hyphen still needs a look, since LastIndexOf then returns -1. The other file that parses DeviceInfo needs the same fix.

The scan calls device.Name.Contains("DP"). Name can be null for some paired devices, so I check for null first. I also clear ErrorMessage once Connected is set, so an old error does not linger. Tests should cover a hyphenated name, a device with a null name, and a reconnect after a failure.